The HUD tests currently build only the first scene, the title scene, and look for the system message, game log, AOE warnings, speech bubbles and pooled UI elements there. The game's UI has moved: the run's panels, HUD and world roots now live in the run's own scene, the one the network manager loads as its online scene when a host starts. Built from the title scene alone, these tests no longer find the elements they exercise. They should set up the run's scene the same way the game loads it, so they keep testing the HUD the player actually sees.

Each HUD test begins with BuildScene, which runs GameStart.BuildScene on the active scene. It then ticks and fetches elements such as UI_SystemMessage and UI_HUDLogViewer through UIManager.Instance, creates the AOE warnings through AOEWarningFactory, and lists the pooled prefabs from UIManager.Instance's poolableResourcePath. Those elements now sit under the HUD and world roots of the Game scene, which is the NetworkManager's onlineScene, so the title scene by itself no longer holds them. I want a shared helper on GameTest that builds the first scene and then loads the online scene, but without starting a host. These tests only need the UI, so a full hosted setup isn't worth it. I'll call it BuildOnlineScene and have every test here use it in place of BuildScene. The same swap is needed in the script, localization and UI tests that look up UIManager elements.

Loading a scene through SceneManager does not, on its own, run the construction the start performs. So GameTest needs a static hook, SceneManager.buildScene += GameStart.BuildScene, to make each loaded scene the way the game makes it. This covers the online scene and the title scene when it comes back. Once loading can go back to the title, a transition cut short by the previous test's reset may leave SteamInvitation.waitForExternalConnect set. The constructor should clear it so each test starts as a fresh process would. The doc comments on the UI and HUD element test classes that still point at data/Scenes/Title should name data/Scenes/Game instead.

The helper ticks once after the load so the loaded scene is in place. The tests keep their own Tick after the call. What these tests should pin down is unchanged: each element is found on the run's scene, shows its content, and fades or returns to its pool. The pooled-element test in particular should confirm that every prefab spawns on its root within the Game scene.